The TCP send test in TcpConnectionTests is flaky. The listener task can close the connection as soon as it reads the message. That ends the sender's wait early, so SendMessage sometimes returns false even though the message arrived. The test should pass reliably.

Right now the listener task accepts the client, reads once, and leaves the Using block. That closes the socket, possibly before TCPConnectionMessageSender.SendMessage has finished. From the comment I'm adding, the sender waits on the link and expects a MessageSent before it reports success. A peer close that comes first probably ends that wait, and the call returns false. So the Assert.True on the call result races against the listener's close.

My fix is to make the listener hold the connection open until the test says the send has returned. I'll use a ManualResetEventSlim that the listener waits on after its Read, with a 10-second cap so a broken sender can't hang the test. The test takes the send result first, then sets the event, and only then asserts. Asserting inline would skip the Set on failure and stall the listener until the timeout. Sleeping or retrying would only hide the race. The test still checks that the payload arrives as "PING" plus a null character.